The treasure box setup is hard to follow because of its variable names. The index that picks the quest event is called `idx`, and the random pick that chooses which treasure goes into each of the three boxes is called `value`. A reader has to trace each one back to see what it means. This matters because the code depends on matching those random picks to entries in the event's treasures list. The companion box script has the same problem: its "GameCamera" object sits in a variable called `UICamera`, and it has casts that add noise. I want clear names throughout and no change in behaviour.

Right now `Init` reads "eventIndex" out of `questData.playData` and parses it into `idx`. It uses that to pull the "treasures" element of the chosen event from the quest JSON. It then creates a `UniqueRandom(0, 2)` and calls `rand.Urand()` into a variable named `value`. That one variable is set before each of the three boxes. Each time it picks the treasure passed to `TreasureBox.Init` and to `CreateItemObject`. The comment above it already says each box takes the treasure at the next Urand value, but the name `value` hides that this is an index into `treasures`.

The problem is only readability. `idx` sits one hop away from the string key "eventIndex", so the key is the better name. `value` is the worse of the two, because the same word also appears in the companion script as the tween's `nowValue`. Renaming them to `eventIndex` and `treasureIndex` says what each number indexes. Renaming also makes it easier to check that every `treasures.get(...)` call uses the freshly drawn index for its own box.

The three box blocks are nearly copies of each other, and that suggests folding them into a loop over positions and rotations. I am deliberately not doing that here. Box1 has a different position and rotation from the other two, and box names are keys in the `boxes` dictionary. A restructure would mix a naming cleanup with a behaviour risk. Keeping this to a pure rename means the order of `Urand` calls stays the same, and so do the box names, transforms, alpha-zero colours and the item's local z of -200. Any later refactor can then start from readable code.

In the companion `TreasureBox` script I am applying the same idea. The object found as "GameCamera" goes into a local currently named `UICamera`, which reads like a type or a different camera. Calling it `gameCamera` matches what is actually looked up. The shine rotation wraps `360f * nowValue` in a `(float)` cast, but `nowValue` is already a float from `Action<float>`, so that cast does nothing. The `(JSONElement)` cast on `_incentive` in the timeout callback also looks unnecessary, probably because `_incentive` is already typed as `JSONElement`. I still need to confirm its declared type before dropping the cast, so the callback's overload choice does not shift.

The edge cases to check are all compile-level. `eventIndex` must not shadow a field or property of the same name on `TreasureBoxManager`, and `gameCamera` must not clash with anything in `TreasureBox`. Otherwise the rename could silently bind to the wrong symbol. The declaration and both reassignments of `treasureIndex` and all six `treasures.get` call sites have to be updated together. A missed one would not compile, because `value` would no longer be declared, which is a useful safety net.

For testing, behaviour should be identical, so the main check is that the project compiles and the box scene looks the same. A test worth keeping would seed or stub `UniqueRandom`. It would then assert that Box1, Box2 and Box3 each receive the treasure at the index drawn for them, with the box and its child "Item" getting the same entry. It should also confirm the shine halves still rotate 180 degrees in opposite directions over the tween.